In the manager's panel, the button for viewing an applicant should open a working view window, but today that window cannot be opened and used the way the other manager windows are. Once it opens, the applicant list should be loaded. Picking an applicant should fill in their full name, code, passport and the title of the speciality from their statement. This matters because the head of the admissions committee relies on this window to look up applicants, alongside the other manager windows opened from the same panel.

ViewApplicantWindow has no constructor of its own. Nothing calls InitializeComponent, so the controls are never set up, and LoadData never fills the list. The same problem affects the sibling manager windows (FormPersonalFileWindow, CreateApplicantWindow), which get the same kind of constructor. DisplayApplicant reads `Applicant.SelectedItem` in its guard and twice in the query. In this namespace `Applicant` most likely resolves to the model type rather than a control. The combo box's real name is probably ApplicantsComboBox, though I still need to check the markup. The selection handler, which parses the Id before " - ", sets FIOApplicant, КодTextBlock and ПаспортTextBlock itself but never calls DisplayApplicant, so the speciality is never looked up.

I point DisplayApplicant at ApplicantsComboBox rather than renaming the control to Applicant, because that name would keep colliding with the model type. I call DisplayApplicant at the end of the handler instead of copying its query there, since it already projects the speciality title through `Statements.First()`. Two edge cases stay as they are. An applicant without statements yields a null title, which I should confirm shows as blank rather than failing. A missing match makes the name text just two spaces. The early return on a null selection also stays, so clearing the combo box leaves the old values showing.

A test should open the window from ManagerWindow via ViewApplicantButton and check that the owned window is a ViewApplicantWindow. It should then choose an item and check that the name, code, passport and speciality fields match that applicant from the database. It should also cover an applicant with no statements.